Several methods declare local variables that are never used, and the compiler warns about each one: status and dioStatus in GetAIAlarmON, status in the buzzer-interval setter, status and openBaseLineFlag in LoadSystem, and bUpdate in GetWDTStatus. The warnings hide real problems in the build output, so these dead declarations should go without any change in behaviour.

In GetAIAlarmON, the method that sets the buzzer interval, and LoadSystem, some short locals are declared and set to 0, and nothing reads them afterwards. The same holds for bUpdate in GetWDTStatus in the other file. They look like leftovers from earlier code paths. The compiler flags each one as unused, and the noise makes warnings that matter easy to miss. Deleting the declarations fixes the cause. Suppressing the warning would leave dead code behind, and putting the variables to some use would invent behaviour that nothing needs.

Before deleting each one, I have to make sure nothing later in the method reads or writes it, for example as an out or ref argument to a driver call. A leftover reference would show up as a compile error, not as a silent change. I keep ret, almStatus, doStatus, buzzerInterval, wdtCnt and wRetVal, since those are still used. No test change is needed. A clean build with fewer warnings, and the same alarm, buzzer and watchdog behaviour, is the check.